The view window's jobs check privileges by names that the privilege enum does not define today, names like ViewCamera, Playback, ExportAllowed, SaveView, ClearAlarm, LprSearch, TwoWayAudio, MapView and SiteConfigureAccess. Those checks cannot resolve against the enum, so live and recorded video, export and archive, saved and shared views, alarms, LPR, face, weapon and focus-of-attention events, audio, doors, maps, setup, logs and sessions cannot be gated by the privilege they mean. Each name the view window uses should resolve to the existing privilege it stands for, so that the checks build and grant exactly what the user holds.

The privilege enum today ends at LastPrivilege = 89, which aliases WeaponDetection. The comment on it warns that a new privilege past 89 must move the marker. The view window code checks privileges under its own names, and these are not enum members, so those checks do not resolve. Nothing is wrong with the privileges themselves. What is missing is the vocabulary. Every concept already has a member: ViewLiveVideo, ViewRecordedVideo, ExportVideo, Backup, ManageSavedViews, ManageSiteViews, InitiateCollaborationSession, Common, AlarmSearch, Lpr, IdentityRelatedSearch, FaceMatching, WeaponDetection, FocusAttention, ViewHiResVideo, UseSpeakers, AccessControl, ViewGeoMaps, Setup, ViewSystemLog, ManageUserSessions and ViewServerStatus.

So I add each caller name as an enum alias with the same value as its target. I don't add new privileges, and I don't rewrite every call site. Because no value goes past 89, LastPrivilege stays correct and any range ending at it still covers everything. A few mappings are judgement calls. ClearAlarm maps to Common because clearing an alarm is allowed for any user. DeviceLive_Interactive maps to WeaponDetection. CamerasSite and Search map to recorded video. BackupAdmin maps to ExportVideo, while ArchiveWrite maps to Backup. I record these intents in the doc comment. The catch with aliases is that Enum.GetName and ToString on a shared value may return either name. Any code that turns privileges into strings, lists names, or round-trips through names still needs a look. Enum.Parse of the alias strings will work. A switch over the enum must not list two names with the same value, or it will not compile.

Alongside this, a few export format files drop using directives that are no longer needed, such as GuiClr.App.Permissions, Analytics and App.Collections.Objects. A test should pin down that each alias equals its intended target, that LastPrivilege still equals WeaponDetection, and that the distinct values still end at 89.